Continuing a download when there is no download info file to resume from is broken. The error gets logged, but the process never finishes. Callers keep waiting and never see a failed status. A failed process should also never be reported as a successful download. A continuation without download info should end in a completed, failed state.

In the download code, the continue path logs "Continue Download failed -> Did not find an Download Info file" and then returns without calling OnProcessFinished. Anyone waiting on the process manager therefore never sees ProcessCompleted become true. The fix is to finish the process there with HelperProcessStatus.Failed(EHelperProcessStatus.DownloadingFailed), the same failure status the download reports elsewhere. That change brings a second problem in ProcessManager. Its completion handler treats any ProcessCompleted status that is not Canceled as success and builds a "Download successful" result. I need to check ActiveProcessStatus there and skip the success branch when it is Failed. Otherwise the new failure would be rewritten as a success.

For the test, I'll extend the existing no-web-URL test rather than add a new one. After the failed StartDownload, I call ContinueDownload on the same manager with an empty URL and a fresh temp directory that holds no download info. Then I assert that it returns true, that the final ActiveProcessStatus is Failed and that ProcessCompleted is true. That last check is the one that shows the process no longer hangs.